The boss-defeat handler in GodCrumble stores each achievement ID in a one-off local variable right before starting the crumble coroutine. The extra variables add clutter, and one is misleadingly named: the Eynd branch calls its variable `achivShrine`. I'd like these branches simplified so each achievement ID reads directly at the point of use. Nothing about when or which achievements unlock should change.

Right now each branch of the switch marks the other gods' animators as "broken", then declares a string local (`achivHusk`, `achivShrine`, `achivSyn`) holding "ACH_GWYN", "ACH_EYND" or "ACH_SYN". It passes that local to `Crumble` once and never uses it again. In C#, locals declared in switch sections share the scope of the whole switch block, which is probably why each got a distinct name. That produced names that don't match their god, like `achivShrine` for Eynd, so a reader has to check the value to confirm the right ID goes out. Passing the literal straight to `Crumble` removes the variable, the naming problem and the shared-scope concern together.

I considered class-level constants instead, but each ID is used exactly once, so a literal at the call site is the clearest option. The ordering inside each branch stays as it is: animator triggers first, then `StartCoroutine(Crumble(...))`, then the matching `GameManager.manager` flag (`gwynBoss`, `eyndBoss`, `synBoss`). No other code should need changes, since `Crumble`'s signature is untouched. A test or manual check should confirm that each case still pairs the right god object and animator with its own achievement ID, especially Eynd with "ACH_EYND".